After a save, new movements, categories and users can end up with different IDs in memory than in the database file. The file assigns its own IDs, and these need not match the ones the form gave the rows, for example after an insert and a delete before saving, or when another account already holds the next ID. A later edit or delete then reaches the wrong row or none at all. Movements can also point at the wrong category or user, and the trees and filters go stale. After every save, memory must match the file.

Separately, under Mono the movements grid stays empty after a filter that matched nothing is widened. It also fails to repaint changed values.

The save routine ends the grid's pending edit and then calls Update on the adapters for accounts, users, categories and movements. It does nothing with the IDs the file assigns. Every new row keeps the ID that the DataTable gave it in memory. Nothing makes that ID match the file's. An insert followed by a delete before saving uses up an in-memory ID that the file never sees. A row from another account in the file can take the next ID. Either way the two sets of IDs drift apart. From then on, the update and delete commands match rows by ID, so they reach the wrong record or no record. A movement that refers to a new category or user carries the in-memory ID into the file, so it points at the wrong one.

I will wrap each table's save in one helper. It hooks RowUpdated on the adapter and, after each insert, runs SELECT @@IDENTITY on DbLigacao. The results are collected in a dictionary keyed by row. This is the usual OleDb approach. The Jet-style provider does not return the new key from the insert command, so relying on UpdatedRowSource is not an option. I deliberately avoid rewriting e.Row's ID inside the handler. The ID the file gives one row can be the ID another new row still holds in memory, and that row may not be inserted yet. Changing the ID mid-update would then collide on the table's key or confuse the adapter.

After Update, I apply the new IDs in two passes. The first pass moves every changed row to the negative of its file ID. The second pass moves it to the positive. That way no row ever takes an ID that another row still holds. Rows whose ID already matches are skipped in both passes. After each assignment I call AcceptChanges, so the row is not marked modified and written back again. For users and categories, each pass also updates the movements whose "login" or "tipo" column held the old value. In the second pass, the old value is the negative one, so the references follow. Select sees only current rows, so deleted movements are left alone. Order matters here. Users and categories are saved before movements, so the corrected references go into the movements' own insert or update. Movements pass no reference column.

The helper returns whether any ID changed. When user or category IDs change, the trees, menus and filters still hold the old IDs. In that case I rebuild them with UtilizadoresRefresh and CategoriasRefresh, and I reload filtroUtilizadores and filtroCategorias from their dialogs. The accounts table keeps its plain Update.

Two grid problems under Mono also need fixing. When the view is empty and the filter changes so rows come back, Mono's DataGrid shows nothing and keeps its current row. So I unbind the grid when dv.Count is 0, apply the filter, and bind again. The grid also does not repaint changed values on its own, so CalculaSaldo invalidates it. The view's AllowNew is also turned off, with new rows coming through the table.

The tests should cover several cases. The first is an insert and delete that use up an ID, plus a new category and user that a movement refers to, after which the memory IDs must equal the file's. The tree node's Tag must hold the file's ID. A following rename and a delete must reach the right rows. The second case is a foreign row that takes the next ID while two new movements are saved, where each one's description must be found under its own ID. The third case is a grid that comes back from an empty filter.